When the data connection wizard finishes, the data design view that is currently open never learns about the new connection. There is also no way to reopen and edit an existing connection from that view. The open view should pick up the wizard's connection and offer an edit command, so users can set up and adjust data sources without reopening the designer.

Right now the constructor sets up the table schema collection, query parameters, a preview row count of 100, and relay commands for refresh, drop, JSON schema editing, filters and export. It never listens to PubSubDataConnectionEvent, so when the wizard publishes a connection, nothing in this view model responds. I subscribe through the event aggregator and point the subscription at EstablishDataConnection. I also keep the returned token in DataConnectionToken, because the designer has to release this subscription when another view opens its wizard. Without that, every view model that was ever created would react to one wizard's result. Keeping the token lets the designer unsubscribe just this instance and leave the others alone. I also add EditConnectionCommand, bound to EditDataConnection.

EstablishDataConnection, EditDataConnection, DataConnectionToken and EditConnectionCommand still need checking. They must exist with matching signatures, and the token property must be writable. The designer's code that releases the token still needs a look. A test should publish the event and check that only the view model still holding its subscription picks up the connection. It should also check that a released view model ignores later publishes.